The scenario message window does not work properly. The text of a page does not appear, either typed out or at once. The flag, variable, item and command codes embedded in a page's lines do not take effect. The speaker's name is missing above the window. Finished pages never reach the message history. During a choice, the options cannot be tapped. Scenes therefore stall or lose their effects, and a player cannot follow or answer dialogue. The window should type each page line by line, run its codes once, show the party speaker's name, log each page to history and make the choices tappable.

The scenario driver already fills what it needs for a page. It puts up to three lines in scr_msg with their character counts in scr_msg_cnt and the total in scr_msg_cnt_max. It advances scr_msg_put_cnt as the text types. It sets name_win_idx and name_win_cod for the speaker and sets scr_msg_draw_chk to 999 once the page is fully shown. What it lacks is the step that turns this state into a position, drawn text, code effects, history entries and touch keys. That step belongs next to the other message helpers in this partial class.

The anchor comes first. When scr_tbox_msg_flg is set the text goes in the text-box area at 480,210. Otherwise x is scr_msg_user_x if a %p code set it (anything other than -1), else scr_msg_x. y is 480+screen_ofy plus either scr_msg_user_y or 46. Each line sits 38 below the one before. I want this in one place so the drawing pass and the code pass cannot drift apart.

For drawing I reuse _code_drawString and do not write a new per-character renderer. Its last argument already limits how many characters are drawn, so typing becomes a budget. That budget is scr_msg_put_cnt divided by KEY_DIR_6, spent across the lines in order and clamped between 0 and each line's count. Once scr_msg_put_cnt reaches scr_msg_cnt_max, every line gets 65535, so a full line is drawn whole and its codes run. The draw flag is 1 for the text box and 32768 for the normal window. Before each line I set scr_keep_msg_idx2 to line+1 and clear scr_keep_msg_line for that slot, so the line is recorded into history slots 1 to 3. I count scr_msg_draw_cnt once per non-empty line. For the state-only pass I call the same routine with 65534 and flag 0, which runs the codes without drawing.

Codes must not fire twice. Both passes reset mes_flg_cnt, mes_hen_cnt, the item, fuki, random, tefe and top-message counters at the start. Counting then begins from zero again, and codes whose bit is already set are skipped. Resetting in only one pass would misalign the counts.

During a choice (scr_msg_wait 2) each option's marked span is in uin_posi, two entries per option, so I loop up to uin_cnt/2 and at most three options. Each option becomes touch key 14+i, 38 high. The width comes from the span, falling back to 240 when the span has zero or negative width. The speaker name is drawn only for party members (name_win_idx below 10), never in text-box mode and not when name_win_cod is 999. It goes into history slot 0 at scr_msg_x, 480+screen_ofy+8. The history hand-off fires when scr_msg_draw_chk is 999: copy the four now_scr_msg entries into save_now_scr_msg, call msg_rireki_set, and reset the flag so it happens once per page. I still need to confirm that the callers in scr_go and the paint path call these in the intended order.

Tests through the host's tap and frames commands should check several things. A page grows line by line with the expected character budget and ends fully drawn. A flag or item code is applied once even after many frames. Choice keys 14 to 16 respond at the option spans, including the 240 fallback. The name appears only for party speakers. Each page lands in the history exactly once.